The Windows app's push-target helper relies on a framework API that is probably missing on the runtime this Windows Forms build is moving to, so it may not compile there. Its result also has a vague "detected" element that the new dashboard wants to read as a channel. Private-address detection must behave exactly as before.

Normalize returns a tuple whose middle element is named "detected", but it actually holds the channel, or "none" or "invalid" when the input is empty or refused. The dashboard's Check button deconstructs it and switches on that value, so I'm renaming it to "channel" in both the signature and the doc comment. Positional deconstruction works either way, but the name should say what the value is. For IPv6 the private-range check calls IPAddress.IsIPv6UniqueLocal, which the older target probably lacks. Other newer-API calls in the project, such as the hex decoding elsewhere, are being replaced for the same reason.

Rather than add a polyfill, I'm testing the unique-local prefix fc00::/7 directly: mask the first address byte with 0xFE and compare it to 0xFC. That covers fc and fd without needing the property. Link-local and site-local keep their existing properties. IPv4-mapped addresses are still mapped to IPv4 first, so they never reach this check. Tests should confirm that fc00:: and fdxx:: count as private, fe80:: still does, and fbff:: and public IPv6 addresses do not.